Two bugs need fixing. Pressing Menu from the pause or game-over window leaves the game slowed or frozen on the main menu. The car and coin spawner also assumes exactly five spawn points and breaks when a level has fewer. The menu should run at normal speed, and spawning should work with any number of points.

Time.timeScale is global and survives scene loads. The Car play screen sets it back to 1 only when it draws itself. Both Menu buttons call Application.LoadLevel(0) directly, so whatever scale pause or game over left behind is carried into the menu. The simplest fix is to set Time.timeScale = 1 right before loading level 0 in both Menu handlers. I'll update the comment to say the scale returns to 1 when the play screen is drawn or Menu is pressed. The Restart path probably already reaches the play screen, but the tests should check timeScale after both Restart and Menu.

In SpawnCar, both the car and the coin Instantiate calls pick Random.Range(0,5). That is out of range whenever PointSpawn has fewer than five entries. I'll use PointSpawn.Length instead of the literal. For the test, I'll cut PointSpawn to two entries, force TimeSpawn and TimeSpawn_Coint to zero over 20 frames, and assert that at least 40 bots or coins exist at x below -2.